When a Przelewy24 payment notification arrives while the plug-in's database is locked by another writer, we need a guarantee that the plug-in answers with a failure status. The gateway then repeats the notification. Without that, a payment could be lost and the order left pending. The repeated notification must mark the order paid.

Nothing in the test suite covers a notification hitting a busy database. If the handler swallows the storage error, or answers success when it fails, the gateway never retries and the order quietly stays Pending. I want a test that pins this down. It should hold the plug-in's SQLite file under an exclusive lock while the sandbox gateway pays and notifies. Then it checks that the gateway recorded a 500 in notifyStatusCode and that the order is still Pending. Once the lock is released, resending the same notification through NotifyAsync should return 200 and mark the order Paid.

I put this in a nested BusyDatabase class with its own BusyDatabaseHostFactory fixture. The connection string gives up after one second, so the test doesn't wait on a long lock timeout. Keeping it separate avoids changing the timeout for the other payment tests on the shared HostFactory. LockDatabase is a disposable, so the lock ends at the close of the using block. The refund notification tests get a matching check against the same kind of host.